Mission level files in the DataTest content folder are not found when the game runs on a non-Windows desktop or is started from a directory other than its own. The level loader needs to find these XML files no matter where the game is launched from or which OS it runs on.

Right now `Load` builds the path as `Content.RootDirectory + "\\DataTest\\" + ourFile` and passes it to `File.Exists` and then to `FileStream`. That path depends on the working directory. It also has hard-coded backslashes, which Linux treats as ordinary filename characters. So the existence check fails, `levelObjects` comes back null, and the caller gets no levels. My fix is to keep the same relative path, replace backslashes with forward slashes, and anchor it with `Path.Combine(AppContext.BaseDirectory, ...)`. Forward slashes also work on Windows, so the code needs no platform branch. Both the `File.Exists` check and the `FileStream` open have to use the identical resolved path. Otherwise a file could pass the check and then fail to open.

The other loaders that read DataTest files, such as campaigns.xml and the per-campaign XML, use the same pattern and need the same treatment. I'm also dropping the unused `Microsoft.Xna.Framework.Net` using, since that namespace probably isn't available in the target framework. A test should check two things: that a level file loads when the working directory differs from the executable's directory, and that a missing file still yields null rather than throwing.